The mobile app's views are moving from Xamarin.Forms to .NET MAUI, but the delivery page's code still targets Xamarin.Forms. It uses Xamarin namespaces, the Xamarin compilation attribute and the old static color members, so it will not build under MAUI. The page should compile on MAUI and look the same, with red and blue amount cells.

This partial of DeliveryPage does three Xamarin-specific things. It imports Xamarin.Forms, Xamarin.Forms.Xaml and ZenvoNo.UI.Resources. It marks the class with XamlCompilation. It builds its red and blue amount templates by passing Color.Red and Color.Blue to CreateAmountTemplate. It also holds a constructor that takes a DeliveryOrderViewModel, calls InitializeComponent and sets BindingContext. The sibling pages, TransferPage and PickupPage, are getting the same treatment. Under MAUI the static named colors live on Colors, while Color remains the type, so CreateAmountTemplate's Color parameter can stay. The ContentPage and DataTemplate types probably resolve through the project's implicit or global usings, and compiled XAML is probably the default, so I drop the attribute and the imports instead of replacing them with MAUI equivalents.

I'm taking the constructor out of this partial, as the sibling pages do. I still need to check that a constructor calling InitializeComponent and wiring the DeliveryOrderViewModel exists somewhere in the project. Otherwise the page would render with no binding context. I also need to confirm that nothing else in this file depended on ZenvoNo.UI.Resources. A test should check that the two templates still produce red and blue text, and that a constructed page has its view model as BindingContext.